Right now each project can store only one application settings row. Adding a second setting for the same project fails at the database when the row is inserted. Projects need several settings rows. The guarantee that no two rows share a Code should stay.

AppConfigurationETC currently maps ProjectId as IsRequired().IsUnique(). That places a unique index on the project column, so a second AppConfiguration row for the same project is rejected when it is inserted. The comment in the configuration even calls this out. The intent is one row per setting, keyed by Code, with many per project. The unique ProjectId index does not fit that. Code keeps its own unique index, and the summary describes that rule correctly.

The fix is to keep ProjectId required and drop IsUnique. I could instead make the index a composite of ProjectId and Code. But Code is already globally unique, so a composite index would add nothing. The database schema still needs a migration that drops the existing unique index on ProjectId. I should also check any code that assumes one row per project, such as a SingleOrDefault lookup by ProjectId. A test should insert two settings with different Codes for one project and expect both to save. It should also check that a duplicate Code still fails.